The remaining-time value for copper shop items in the guild war item use box is wrong. The stored purchase timestamp is turned into a date using a strange base date, and the item's active duration is scaled by a huge multiplier. As a result the countdown shown to players is nonsensical. It should reflect the real time left, measured from the moment the item was bought.

Right now the code reads temtimestamp from mCopperShopExpTimestamp and adds it as seconds to new DateTime(103,1,0,0,0,0,1). That date is not a sensible epoch, and the day argument of 0 is not even valid for DateTime. The timestamp is a uint of seconds, so it is almost certainly Unix time. It has to be anchored at 1970-01-01 00:00:00 before the ToLocalTime conversion. The elapsed/remaining value in the oddly named float is then computed as item.ActiveDate * 4294967155u. That is a uint that wraps around and yields garbage. ActiveDate is probably expressed in hours, so the factor should be 3600 to turn it into seconds. That way it is in the same unit as TotalSeconds from the startTime and Main.CurrentDateTime() difference.

I keep the existing expression shape and only fix the two constants. Rewriting this with a helper would not buy anything here. One edge case is a missing dictionary entry: TryGetValue then resets temtimestamp to 0, so startTime becomes the epoch itself. Tests should pin down two things. A known timestamp should map to the matching local DateTime. For an ActiveDate of N, the value should equal N*3600 plus the seconds between startTime and now.